Repeated stills (RDI) do not work. Pressing start or stop in the RDI panel ends in a "not implemented" exception, because the service behind it has state, events and fields but no way to run. Users need two modes. In the first, the app grabs a still at the chosen interval (kept between 0.5 and 10 seconds), saves it and reports each capture or failure. In the second, the camera takes the stills itself. The panel should also show the interval actually achieved, and that interval should stay close to the chosen one over time.

Right now the RDI service declares its events, its timers, the queue of capture times, and properties such as RDIRate and IsInternalRDI, but it has no constructor and no methods. Nothing ever starts a capture. The view model's StartRDI, StopRDI and the internal variants only throw NotImplementedException, and the view model has no constructor that takes the service. I need to give the service a real lifecycle and then connect the view model to it.

The service's constructor takes the composite picture taker, the picture saver, the path service and the REST helper. It sets up two timers. One fires every second and recomputes the actual rate. The other fires every QueueMaxSeconds and adjusts the drift compensation. For the capture loop I use a Task.Run loop, not a third periodic timer firing at the interval. A timer would start a new capture even when the previous take-and-save is still running, and on a slow camera they would pile up. In the loop I take and save the still, then wait RDIRate minus rdiDriftCompensation minus the time the capture took. A negative result becomes zero. Cancelling the Task.Delay throws OperationCanceledException, which I catch so the loop can see the cancellation and exit quietly.

Start clamps the rate to RDIRateMin and RDIRateMax, resets rdiDriftCompensation to DefaultDriftCompensation, and clears the time queue before it starts the timers. It calls Stop first, so a second start cancels the earlier loop. The loop captures its own CancellationTokenSource in a local variable. That way an old loop still watches its own token after tokenSource has been replaced. Stop cancels the token, clears tokenSource, stops both timers, and raises IsRDIingChanged only if the state actually flipped. The internal mode sends StartRDIAsync or StopRDIAsync to the camera through the REST helper and sets IsInternalRDI. StopInternalAsync does not go through Stop, and it does not need to, because the internal path never starts the local timers.

In TakeAsync, a null picture still counts as a capture: pictureCount goes up, the time is queued, and RDITaken fires with a null path. FramegrabRDITaken fires only when a file was actually saved. Any exception becomes CaptureFailed with the exception message, so one bad frame does not kill the loop. Both the loop and the one-second timer touch the queue of times from pool threads, so every access takes a lock. UpdateActualRDIRate first drops entries older than QueueMaxSeconds, then takes the mean gap between the remaining captures. It raises ActualRDIRateChanged only when the value changes. CompensateDrift adds the difference between the actual and the set rate to the compensation, but only once there is a measured rate, so the wait gets shorter when captures run late.

On the view model side, the constructor subscribes to the service events and forwards RDITaken and FramegrabRDITaken with the path service Id. Start and stop call into the service. The internal start and stop become async void with error dialogs, and a timer checks the camera's RDI state. I also need to fix the rate buttons: their enable conditions should look at RDIRate, not ActualRDIRate, because the limits apply to the set rate. RestartOnFailure gets a setter.

Tests should cover several things. A start rate outside the range is clamped to 0.5 or 10. A second Start leaves only one running loop. After Stop, no more RDITaken events arrive, and IsRDIingChanged fires once per real transition. A taker that throws produces CaptureFailed with its message, and the loop keeps running. A null picture gives RDITaken with a null path and no FramegrabRDITaken. With a fake clock or fake taker, the actual rate comes out as the mean gap over the window.